Every test area (schedule, push, financials, media, auth, time clock, communications) has its own copy of the "wait until a condition holds" polling helper. The copies differ in timeout messages and in the detail they report. Tests should wait one consistent way, and every timeout should say what was shown and which errors were reported.

The schedule helpers' Until polls every 100 ms with a Stopwatch. After the given seconds, default 20, it throws a TimeoutException that lists the dialogs Acr.UserDialogs has shown and the AppCenter Crashes errors. The other areas have near copies with thinner messages, such as "Not seen: " + what or "The condition did not come true.", or with different shapes. Communications counts 100 iterations and then asserts. TimeClock swallows InvalidOperationException. I plan to move the schedule version onto AppRun as a static Until(condition, what, seconds). Every copy then becomes a one-line delegate, so the call sites stay untouched and the System.Diagnostics usings can go.

The what parameter defaults to "The condition", and Auth passes its own what through, so Auth keeps its label. TimeClock wraps its condition in the try/catch before passing it on. Communications passes seconds: 10 to keep its old budget, though it now throws TimeoutException instead of failing an assert. A test should pin down that a timeout message carries the what label and the Shown and Errors sections.